In the gateway transfer list handler, the local string that builds the table rows for a page is named `jsonString`, but it holds HTML table rows and not JSON. The final `.ToString()` call on an already-built string is also pointless. Sibling gateway handlers are being tidied so their row-building variables have clear names. This one should match them. Its output must stay exactly the same, including the `jsonString` key the front end reads.

The paging method gets `pageIndex` and `pageSize` and loads a list through `GwTransferDao`. For each `Model.GwTransfer` it appends a `<tr>` with the HTML-encoded `Mobile` and `Operator` cells and a delete link carrying `item.Id`. If there are no rows, it appends a single "暂无信息" row spanning three columns. The local holding all this is called `jsonString`, which is misleading because the content is markup. It is returned as `jsonString.ToString()`, which does nothing on a string. In two of the other handlers I'm touching, the same kind of local (`sb`, `sbHtml`) is being renamed to `html`, so I'll use `html` here too.

The anonymous object's property must stay named `jsonString`, because that is the JSON key the page script reads. Renaming it would break the client, and the script still needs a look before anyone changes that key. So I rename only the local and pass `html` directly. Switching to a `StringBuilder` is tempting, but the other handlers keep plain string concatenation, and this change is about naming only. The markup, encoding, colspan and `totalRec` value stay as they are. A test should call the handler with an empty list and with a populated list. It should assert that the response still has `jsonString` and `totalRec` and that the row HTML is byte-for-byte unchanged.